The member's page for gifts, tonic, gear and food (ZupuPanel's PanelC and its four pages) does not come along when parts are taken from the main scene. The naming rule does not reach those names, so the page cannot be opened. I want it available, so that the member panel can open it with a button next to the other actions.

PanelParts lists the pieces inside the main scene's panels that only the scene held. It covers the estate's upgrade and demolish panels and the servants' room hiring dialog. ZupuPanel's PanelC is not on the list, and neither are its children ShowA through ShowD. The member panel is also getting a new action that finds PanelC, sets ZupuPanelC's ShowID to 0 and toggles the panel active. That action would find no component unless PanelC is attached with its script. The naming rule does not reach these names, so I list them explicitly. I use the same "!path:Component" form the other entries use. Each Show page gets its own component name, following the pattern ZupuPanelCShowA and so on.

No input fields need wiring here, unlike RenNum. A test should check that PanelC resolves with ZupuPanelC and that each Show child resolves with its matching component. It should also check that the member panel's new button opens PanelC showing page 0. I still need to confirm that those component types exist under exactly these names.